Several business-entity query and validation classes behave wrongly in edge cases. First, the approval-user checks for slots 2 and 5 run the validators meant for other slots, so a bad value in those slots is judged by the wrong rules. Second, a Between search on Number fails when no number list has been supplied, even though the caller has given nothing to sort. Third, a Between range on InputDateTime or UpdateTime whose two values are equal is not widened the way unequal values are. All three should work for these cases, so that validation and date-range searches give the expected results.

In the journal header validation, the try block for ApprovalAreaUserId2 calls BEJournalHeader.ValidateApprovalAreaUserId1, and the one for ApprovalAreaUserId5 calls ValidateApprovalAreaUserId4. The values passed are right but the validator names are off by one, which looks like a copy-paste slip. I am changing each call to the validator whose number matches its property. Slots 3 and 4 probably need a quick look for the same slip. In AdjastFromTo, when the operator is Between, NumberCollection.Sort() runs without checking that the list exists. That throws if a caller sets the operator but leaves NumberCollection null. I am adding a null guard to the condition, not creating an empty list, because sorting is only meant to order the bounds and there is nothing to order.

The date widening code takes the earlier value to the start of its day and the later value to the end of its day, using strict < to decide which is earlier. When both values are equal, the else branch runs. It treats index 1 as the earlier value and index 0 as the later one. The comment near UpdateTime already says equal values go to the else branch. I am switching to <= so equal values take the first branch, index 0 becomes the start of the day and index 1 the end of the day. That matches how callers read the two positions, so I am updating the comment to match.

The same Number and date logic exists in sibling entity classes. One of them uses the operator name BWT instead of Between. Those need the same null guard and <= change so they all stay consistent. Tests should cover: each approval slot calling its own validator, Between with a null NumberCollection running without an error, and two equal dates giving index 0 at 00:00:00.000 and index 1 at the end of that same day, for both InputDateTime and UpdateTime. The reversed-order case should also be checked to make sure it still works.